The calculation-step text for report rows no longer lines up with the expression rendering API. The unit-display option for numeric rendering is now called `showUnits`, not `showSI`, so the step formatting code still uses the old name. Step text should keep its current shape: the final evaluated result carries its unit, and the numbers substituted into the formula stay bare. Intermediate numbers must not pick up units by accident, or the report rows become cluttered.

Both text builders in this class call `Expression.ToNumeric(prefs, showSI: true)` for the final result. There are three cases: the plain assignment row, the integral row that skips the substituted part, and the full symbolic, substituted and result chain. The second method builds the numeric-only row the same way. The substituted middle part calls `EffectiveFormula.ToNumeric(prefs)` with no flag and relies on a default to leave units out. Now that the option is named `showUnits`, every named `showSI:` argument has to be renamed. I'll also look at whether the parameter still has a default. If it does not, the bare `ToNumeric(prefs)` calls fail too.

So I rename the named argument to `showUnits: true` wherever a final result is formatted. For the substituted formula I pass `false` explicitly instead of trusting a default. That states the intent from the existing comment in the code itself: only the final result carries the unit annotation. It also keeps the row correct if the default ever changes. `Const` leaves are a special case, because a literal always renders with its unit whatever the flag says. Substituted text can still contain units from literals, and that is expected. A test should check three things: the full chain row shows a unit only on the trailing result, integral rows have exactly three parts, and assignment rows end with the value and its unit.